The code that reads and writes the buffered bytes behind a MessagePackWriter value repeats itself. Three places walk from the writer value to its inner buffer writer with the same long pointer expression. The rule "a field holding no array means no bytes" is also written out twice. This makes the pending/written handling hard to read, and the copies can drift apart. I want each of these steps to live in one place, so that Append, Flush and the registered method body that returns the written buffer read plainly. Their behaviour must stay exactly as it is today.

Right now Append, Flush and the method body registered for token 100663739 each find the buffer writer the same way: they dereference ValueField on the writer value's "writer" field. Append and Flush pass Il2CppClassPointerStore<MessagePackWriter>.NativeClassPtr. The registered body passes its local `writer`, which is probably that same class pointer, but I need to confirm this before I treat the three calls as identical. Append and Flush also each contain a ternary that turns a null field into Array.Empty<byte>() and otherwise copies the native array through Bytes. Flush has its own extra null check before it appends pending onto written.

I'll pull out two small static helpers. One takes a writer value and returns the buffer writer pointer. The other takes a field address and returns its bytes, or an empty array when the field is zero. I'm choosing helpers over something larger, like a wrapper type around the buffer writer, because the file already works through raw IntPtr and FieldAddress calls. A wrapper would add layers without removing any. The field-read helper takes an IntPtr* instead of the owning object and field name, because Append and Flush already need those pointers so they can store into them afterwards.

With the helper handling the empty case, Flush becomes a single concatenation of written's bytes and pending's bytes, followed by clearing pending. I have to make sure the edge cases still behave the same. If pending is null, the old code left bytes as written's contents, and concatenating an empty array gives the same result. If written is null, both versions start from empty. If both are null, the old code still allocated a fresh empty array for written, and the new code does too. Append's loop over parts is unchanged, and so is its final store into pending.

No other files need to change. A test should cover four things. First, appending to a writer with no pending array leaves exactly the appended bytes in pending. Second, flushing with null pending keeps written intact. Third, flushing with null written moves pending's bytes across and zeroes pending. Fourth, the registered method body returns the combined written buffer after an implicit flush.